The undo and redo test fakes the data request. It writes the street name into the sheet by hand and takes both snapshots itself. So it never shows that undo and redo work around a real request, where LoadData fills the header and the value and takes the closing snapshot. I want this covered by an actual ZenvaNix data request instead, kept with the other data-request tests. After undo, both the header and the filled value must be gone. Redo must bring both back, and the buttons and open workbooks must stay as expected.

The current undo/redo test sits with the general add-in tests, and it simulates everything around the action. It sets up an UndoActionData entry and calls SaveUndo for snapshot 1. It then writes "MOUNT PLEASANT" into B2 directly, replaces the entry with TotalActions and CurrentActionNumber of 2, and calls SaveUndo again for snapshot 2. That proves the snapshot restore mechanics. It says nothing about whether LoadData, at the end of a real request, actually takes the "after" snapshot. It also never touches the header that a request writes into B1, so a restore that brings back B2 but leaves B1 stale would still pass.

I want to move the test into the data-request test class and drive a real request. The plan is to take the "before" snapshot by hand the way the ZenvaNix button does once it is past the licence check. Then I run Master through RunMaster, choosing JALRARENZip4Data with "Street Name" and pressing OK, and I leave the second snapshot to LoadData. I'll call ShowHideUndoButtons(True) afterwards, since the button path probably does that after the request and the visibility assertions depend on it. That part of the flow still needs a look. Driving the button itself isn't an option, because from the ribbon everything stops at the licence check. Reproducing only the pre-request step is therefore the closest I can get.

The assertions cover several things. First, the request itself fills B2 with "MOUNT PLEASANT". Undo through cmbtnUndo must raise no dialog and must clear both B1 and B2 while keeping A2 as "07869-4212", and rbbRedo must then be visible. Redo must restore "Street Name" and the value, hide cmbtnRedo and show cmbtnUndo. Undoing twice checks the lower edge: the second undo at the first snapshot must leave B2 empty and hide rbbUndo. At the end, the same workbook stays active and only one workbook is open, so restoring snapshots doesn't leak extra books. The book is saved under the base directory first, because snapshots are probably keyed on the book's name and saved location.

This test uses a Control helper to fetch ADX controls by member name, so I need that helper in the data-request class. The old test in the add-in class goes away. I should check whether its class still uses its own Control helper. The class summary also needs to mention undo and redo.